In the packet handler for entering the time-space scene, the position read from the message sits in a local with the opaque name `_v`. Readers cannot tell it is the entry point passed to the world boss manager. Give it a self-explanatory name and keep the behaviour unchanged.

Right now `parseData` in `C102901_EnterTimeSpaceScene` declares a `Vector3` called `_v` and builds it from three `HKNetWorkMessageBack.ReadFloat()` calls for x, y and z, in that order. It then hands it to `HKSingletonMonoBehaviour<HKWorldBossManager>.GetInstance().EnterMapCallBack`. Only the existing comment says what the vector means. A name like `_enterPoint` carries that meaning on its own, so the handler reads correctly even if the comment goes stale.

I am only renaming the local. The read order matters because it must match the server's layout, so it stays x, y, z. The callback target stays the same, and so does the comment. I will not restructure anything, for example by building the vector inline in the call, because that would cause churn for no gain. The variable is local, so nothing outside this method needs to change. A test, if one exists, only has to confirm that the three floats still reach `EnterMapCallBack` as x, y, z.